The recovery tool unpacks its NAND flash configuration database into a folder named "Nf" beside the program and builds its database from that folder. Other parts of the project, including the recovery packages that share this layout, probably expect the folder to be named "nf" in lowercase. The capitalised name is inconsistent with them and may not match wherever casing is compared literally. I want the tool to create, read and clean up the configuration folder under the lowercase name "nf" everywhere, so that every component refers to the same folder by one spelling.

Today CreateNFDB unpacks the NFDB resource into ".\Nf" relative to the current directory. It calls createFolder(".\\Nf") and builds each output path with Path.Combine(".\\Nf", name). Right after that, the constructor calls NFCfgDB.BulidDataBase(Application.StartupPath + "\\Nf"). The cleanup routine checks Directory.Exists(@".\Nf") and deletes it recursively. So the folder name appears in several places, all spelled with a capital N. The comments repeat that spelling, including the note that the writer and reader meet only when the current directory equals StartupPath.

The need is purely about naming. The lowercase "nf" is probably the spelling the rest of the project and the recovery packages use. I am changing every literal: the write path, the folder creation, the BulidDataBase argument, the exists check and the delete. I also update the comments, because a mismatch between the write path and the BulidDataBase argument would leave the database reader looking somewhere other than where the files land. That matters on any case-sensitive file system, and for any code that compares paths as strings. I could introduce a shared constant for the folder name, but I am keeping the change to a rename so that nothing else shifts. I am also leaving alone the existing relative-versus-StartupPath split that the comment warns about. The other changed files probably need a look to confirm they use the same lowercase name.

One edge case is an existing install that already has an "Nf" folder. On Windows, case-insensitive lookup means the exists check and the delete still find it, so nothing is stranded. A test should pin down that after startup the unpacked files sit under "nf", that BulidDataBase loads from that same folder, and that cleanup removes it.